When a nested father grid is built with an unnesting step greater than 1, each coarse cell's center is wrong. It is averaged over one original cell too few in each direction, so the coarse cells do not cover the step-by-step block they should join. The center should come from the corners of the full block.

The center of each coarse cell is the average of four connection points. They sit at p and k and at p + unestStepY - 1 and k + unestStepX - 1. A block of unestStepX cells along k, starting at k, is bounded by connection points k and k + unestStepX, not k + unestStepX - 1. The same holds along p. So with a step of 2 the corners span only one original cell, and with a step of 1 all four points collapse onto the same corner. The fix is to take the corners at k + unestStepX and p + unestStepY for both centerX and centerY.

The guard k + unestStepX - 1 < JUB (and the same for p against IUB) now has to be checked against the new indices. k + unestStepX is at most JUB, which is probably in range if ConnectionX is sized to the upper bound, but I should confirm that. A test on a constant 10-unit grid should pin that father connection spacing equals 10 × step for steps 1 and 2. This assumes the connections come from these centers.